The main screen setup describes every button it wires except the gold carrier offer, so its summary is incomplete. The offer's wiring is also written differently from its neighbours: one dense statement that looks the same child up twice and never keeps its component, which makes it hard to read and maintain. I want the summary to list the gold carrier offer and the wiring to follow the same style as the other offers, with no change in behaviour.

Right now BuildMainScreen wires the gold carrier offer in a single call. It finds "WorldUIMainCVBuy/Btn" from main for the button, and separately finds "WorldUIMainCVBuy" from main to add the WorldUIMainCVBuy component as the target of "OnClickGoldCv". The arguments are evaluated left to right, so the button lookup happens before the component is added, but both lookups resolve under the same parent. The promotions and FullScreenReward entries next to it each keep their component in a local and then wire from it. I'll do the same here: add the component once, keep it in a local, and find "Btn" relative to that component's transform. That drops the duplicated path string and keeps the button tied to the object that owns the handler. I'll also add the gold carrier offer to the summary comment, in the order the buttons are built.

Behaviour should stay the same. The same component is added to the same object, and the same child is wired to the same method name. If "Btn" or "WorldUIMainCVBuy" is missing, dereferencing the null result of Find would probably still throw, just as it does now, so I'm not adding a guard the other entries don't have. A test should build the main screen and check two things: exactly one WorldUIMainCVBuy component sits on the "WorldUIMainCVBuy" child, and clicking its "Btn" child reaches OnClickGoldCv.